The input blocker treats every lock the same, whether a real confirmation dialog is on screen or the game just needs a short lock during a newcomer-guide step or a flying-item animation. Callers should be able to say which of these a lock is, so dialog-style blocks can be handled differently from brief internal locks and the guide's timed pauses don't behave like a modal popup.

In this guide board, ForbidOperate.Get().ForbidOtherOperate(true) blocks input when the timer is set. ShowTimer lifts the block once m_ShowNotice equals 1. One step lifts it after mTime.TimePass(5) and then shows step 2. Another lifts it, deletes the pending tip, sets the reward partner and shows step 3. None of these is a dialog the player answers. They only freeze input while the guide runs. The LoopTaskManager notices and the give-up popup through Popbox2Manager are real prompts. The need is to tell these two kinds apart at the call site.

I'm giving ForbidOtherOperate a second required bool rather than a default value. The compiler then flags every caller, and none quietly keeps the old behaviour. All four calls in this guide file pass false, as FlyManager's animation lock does. The notice objects and Popbox2Manager.Show pass true. The ForbidOperate class itself still needs the work, and I need to check whether its bool and GameObject overloads share one path. Lock and unlock calls probably should pass the same value. A test should confirm that the guide's block and release cycle works as before and that only dialog callers get the dialog handling.